This test class carries its own private copies of two UI-test helpers: one that answers Yes to (or else closes) any modal dialog while recording what it showed, and one that pumps the message loop until a condition holds or a timeout hits. Shared test helpers that do the same job probably already exist. The copies should go, and the stock-transfer test should rely on the common helpers, so that dialog handling behaves the same way across UI tests and only one version needs fixing.

Right now `AnswerYes` starts a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` for modal forms. For each one it records the caption, a colon, and the space-joined text of every child control. It then clicks the button whose text, with `&` stripped, is "Yes", and closes the form if there is no such button. `WaitFor` spins `Application.DoEvents` with 20 ms sleeps for up to 30 seconds, then asserts "timed out". Both are private statics in this class, while `Exec` and `Field` are called unqualified and probably come from a shared test base. The shared code probably offers the same two services: `WaitFor` and a `CloseDialogs(boxes, answerYes)` that I expect returns something disposable, so the `using` block still works.

I will delete both local helpers and call `CloseDialogs(boxes, true)`, with `true` presumably meaning press Yes. Calls to `WaitFor` should then bind to the shared one. I still need to confirm it has a compatible `Func<bool>` signature and the same kind of timeout assertion. The main catch is what the shared helper writes into `boxes`. It probably records only the dialog caption, not caption plus control texts. `Assert.Contains` on a `List<string>` matches a whole element exactly, so "Transfer:Yes No" would no longer be found, and the expectation has to become "Transfer".

That loosens the test a little: it no longer checks that the confirmation offered Yes and No, only that a dialog captioned "Transfer" appeared and was answered. I accept that to keep one helper. I should still check that the shared helper's caption string is exactly "Transfer", with no extra suffix. The rest of the test stays unchanged: the transfer, waiting for `btnPrint` to become visible, and finding the "Print Preview" form.